The scan overlay's red sweep line does not move through the scanning box. Its vertical position is treated as a fraction of the layout, so the offset values it steps through put it outside the visible area almost the whole time. Its timer also never stops, so it keeps firing after the overlay is closed. The line should sweep visibly through the scan box, and the animation should end when the overlay's owner closes it, as the other scanner overlay already does.

Right now the red line's bounds use PositionProportional, so both X and Y are read as fractions of the AbsoluteLayout. The timer steps weizhi by 1 every 20 ms, from -60 up past 60 and then back to -70, and passes it straight in as Y. As a proportion, almost all of those values fall far outside 0..1, so the line sits off-screen and only briefly appears. That is the cause. I will switch the flags to XProportional | WidthProportional so X and width stay proportional and the line still spans the area. Y then becomes a device-unit offset: weizhi + sizeRect / 2 + 10, which probably centers the sweep range on the box. The same expression has to go both in the initial bounds and in the per-tick update, or the line would jump on the first tick. I am keeping the existing cycle and reset logic instead of redesigning the animation.

The other problem is the timer callback. It always returns true, so Device.StartTimer never stops. I will have it check isClose first and return false when the flag is set, the same pattern MyZXingOverlay uses. I still need to confirm that isClose exists on this class and that the owner sets it when the overlay closes. Otherwise the early exit never fires. A test should check two things. The line's Y stays within the scan region across a full cycle, including the reset to -70. The callback returns false once isClose is true.